The print manager page for a round lists only some of the reports configured in the print manager dialog. Reports assigned to a stage, such as before the first round, before a later qualification round, before the final, after the previous qualification round, or after the final, do not appear at the matching point in the competition. They should be offered automatically, ticked, with their configured number of copies.

GetPrintJobs currently builds its list from the round type. It has a special branch for the final, but it never looks up the report definitions the user assigned to the stage stages in the print manager dialog. I want to work out the current stage from the round. If the round has no markings yet, it is "before". That means BeforeFirstRound when Number is 1, BeforeFinalRound when the round type is Final, and BeforeQualificationRound otherwise. When there is a previous round, the reports for AfterQualificationRound also belong here, because "after round N" is the same moment as "before round N+1". A final that already has markings is AfterFinalRound. A marked qualification round gets no stage. Its after-reports are printed before the next round starts. Each matching PrintReportDefinition becomes a PrintReportViewModel with Print set to true and the definition's Copies. The existing final-specific logic stays below.

Print also has to change. AfterQualificationRound reports describe the previous round, so they must be printed against prevRound the same way PageAgainstQueued already is. Otherwise they would print empty data from the current round. A test should pin down a few cases: round 1 without marks gets only the before-first reports, a later unmarked round gets both its before reports and the after-qualification reports, and those after-qualification jobs print against the previous round.